A daily series whose end date is stored at midnight never yields its final occurrence through GetNextOccurrence. For a series starting 1 Jan at 9:00 and ending 10 Jan, asking for the next occurrence after 9 Jan at 9:00 returns null rather than 10 Jan at 9:00. IsValidDay already treats the end day as included, so next-occurrence lookups should include the end day too and report that final occurrence.

GetNextOccurrence currently checks the end twice, both times as a full DateTime comparison against ConvertToOwnerDateTime(EndDate.Value). The first check rejects an input later than the end, and the second rejects a computed result later than the end. When EndDate carries no time, as with 2024-01-10 00:00, the 9:00 occurrence on that day counts as later than the end and is dropped. An input of 8:00 on the end day is also rejected at the first check. IsValidDay treats the end day as inclusive, so the two paths disagree. The fix is to compare only the .Date parts in both checks. Past the end day still means past the end, and the owner time-zone conversion stays in place before truncating.

I prefer this to moving EndDate to the end of its day, because that would change a stored value that other code probably reads. Input 8:00 on the end day now gives 9:00 that day. Input 9:00 on the end day still gives null, because the next result lands on the 11th. The summary comment should call the end day inclusive. Tests should cover all three of these cases.